The countdown in CarsActivation is controlled by a private boolean called just `flag`. The name says nothing about what it means, so anyone reading the timer coroutine or the level-complete code has to follow its uses to work out that it marks whether the countdown is still running. I want the field renamed so that its purpose is clear where it is used, with the comments updated to match. Gameplay must not change: timer ticks, scoring and level-fail behaviour stay exactly as they are.

At present `flag` starts as true. TimerCo loops while `LevelTime > 0 && flag`, waiting one second per pass and showing the post-decremented time. After the loop, if `flag` is still set, the coroutine treats it as time running out and sets `LevelFAilHAndle.IsLevlFail`. When the third hand-over completes on one of the timed levels in the LevelCheck list, the hand-over code clears `flag` before calling SetScore. That ends the loop and leaves the remaining seconds available for scoring. So the field means "the countdown is still live," and the generic name hides that.

I am renaming it to `IsCountdownOn`, which matches the `Is...` boolean naming already used by `IsLevelComplte` and `IsLevlFail`. I considered flipping it to something like `IsStopped` so that the hand-over would set a value instead of clearing one. Inverting the boolean would mean rewriting every condition, and that could introduce a logic slip in what should be a pure rename. I keep the same polarity and the same default. I also leave the misspelled external names alone, because they belong to other classes.

The field is private, so only this class can reference it. I still need to catch every use in the file: the declaration, the assignment on hand-over, the while condition and the post-loop check. I also want to reword the comments that mention `flag`. A sanity check should show that a timed level still fails when the timer reaches zero. Completing the third hand-over should still stop the countdown without triggering a fail, and the score should still come from the seconds left.